The CalDAV polling timer stops for good whenever a poll throws anything other than cancellation: the exception escapes an async void handler and the timer is never restarted. Polling should survive transient failures and keep running. It should stop only when the poller is stopped or disposed.

Right now the Elapsed handler awaits Poll and then calls syncTimer.Start inside the same try. Only OperationCanceledException is caught. Any other failure skips the restart, so polling silently dies, and the exception also escapes an async void lambda, which can bring down the process. The fix is to catch general exceptions from Poll as well and move the restart out of that try. The restart then runs no matter how the poll ended.

Restarting unconditionally would bring cancelled polling back to life. So I capture the cancellation token at the start of the handler and restart only if no cancellation was requested. That keeps the rule that only Start resumes polling after a cancel. Dispose can run while a poll is in flight, so the restart must also tolerate ObjectDisposedException. Dispose should cancel the token before disposing the timer, so an in-flight handler sees the cancel and does not try to restart. Tests should check three things. Polling continues after Poll throws. It stops after cancellation. Disposing mid-poll raises nothing.